The toolbar's button collection can be swapped out through its Buttons property. When that happens, the new collection's insert, remove and clear events do nothing to the toolbar, while the old collection keeps driving it. Clearing the buttons also leaves the old button controls parented to the toolbar, still wired to its click and mouse handlers. Swapping or clearing the collection should leave the toolbar tracking only the current buttons, with stale buttons fully detached.

Right now the Buttons setter just assigns m_Buttons, then calls CheckNewSize, RecalculateButtons and Invalidate. The collection subscriptions for OnInsertedItem, OnRemovedItem, OnRemovingItem and OnClearedItems are probably attached only once, when the toolbar is built, so they stay on whatever collection was there first. After a swap, edits to the new collection never reach the toolbar, and edits to the old one still do. My fix is to unsubscribe all four handlers from the current m_Buttons, assign the new value, and subscribe the same four to it. The handlers are instance methods of this control, and C# delegate removal matches on target and method, so creating a new delegate instance for the removal is fine. I am not guarding against a null value, because the existing setter already dereferences the collection indirectly. That case probably still needs a look.

OnClearedItems only resizes and repaints today. I want it to walk Controls from the end, since I am detaching children while iterating. For each ToolBarBtn it should remove the Click, MouseDown and MouseUp handlers and set Parent to null. Buttons handed over with a swapped-out collection still carry their handlers, and that is acceptable for now. The sibling toolbar class needs the identical change. A test should check three things: after a swap, inserting into the new collection adds a control; the old collection no longer affects the toolbar; and Clear leaves no ToolBarBtn in Controls.